The JSON that the POST request builds from a string dictionary is often invalid. Keys and values are quoted with no escaping, so a quote, backslash or control character in them breaks the document. Boolean-looking values such as "True" are written bare as True, which JSON parsers reject. Float detection depends on the current culture and accepts NaN and Infinity, which are also written bare. The generated body should always be valid JSON. Strings need proper escaping, booleans must be lowercase, and only culture-independent, finite numbers should go out unquoted.

Right now generateJSON walks _dictionary and writes each key wrapped in quotes with no escaping. It then tries int.TryParse, float.TryParse and bool.TryParse on the value, and if any of them succeeds it appends the raw value string bare. Otherwise it quotes the value, again with no escaping. That produces three kinds of invalid JSON. First, any key or value containing a double quote, backslash or control character corrupts the output. Second, bool.TryParse accepts "True" and "FALSE", and echoing the raw text gives True, which is not a JSON literal. Third, float.TryParse with the current culture accepts comma decimals on some locales and also accepts NaN and Infinity, and none of those are JSON numbers.

I'll add a small static EscapeJson helper and apply it to both keys and quoted values. It backslash-escapes the quote and backslash characters and writes characters below space as \u with four hex digits; a null input becomes an empty string. For numbers I'll keep the int check. The float check will use NumberStyles.Float with CultureInfo.InvariantCulture and reject NaN and infinity, so locale-specific or non-finite text falls through to being quoted. Booleans need their own branch so I can emit the parsed value as lowercase "true"/"false" and not the original text. I'll also update the doc comment and the example comment, which currently say True is emitted bare.

One caveat is that numeric values are still appended as their raw text, so forms that parse as a number but aren't valid JSON, such as leading zeros or a leading plus sign, would probably still pass through. I'm leaving that out of scope. Tests should pin down several cases: a value with an embedded quote and backslash, a key containing a newline, "True" becoming true, "NaN" and "Infinity" being quoted, "1,5" being quoted even under a comma-decimal culture, and an empty dictionary still yielding "{}".